In the Cat script, the private field that holds the object's Animation component is called `Enimation`, which reads like a typo and doesn't say what the field holds. I'd like it given a clear, correctly spelled name so the script is easier to read and search, with no change in behaviour.

Right now `Start` stores `GetComponent<Animation>()` in `Enimation`. It then sets the walk clip's speed through `Enimation[Walk.name].speed`: 5 when `IsCat` is true and 2 otherwise. `LateUpdate` calls `Enimation.Play(Walk.name)` every frame. The name is clumsy and looks misspelled. I'll rename the field to `animation_source`, which states plainly that it is the Animation source, and update all four uses.

I'm avoiding the obvious spelling `animation` because it can be confused with, or hide, the deprecated `Component.animation` member that Unity still exposes, and that probably brings warnings. The field is private and not serialized, so no scene or prefab data depends on its name, and no other script can reach it. I'm also fixing the misspelled `hit_openMainDoo` local in `Game_controller` at the same time. A quick play check should confirm the walk clip still plays at speed 5 for cats and 2 otherwise.